Several competition tests, and a couple of account tests, reach into the dialog and menu controllers. They clear or close dialogs, force a dialog open, or step back a menu directly. A player cannot do any of this, and the real buttons go untested. The prize contact-form test also opens the reward dialog by force instead of earning it. I want these tests to use only what a player would click: each dialog's own OK button, the top-board back button, and a reward that is actually claimed. Then a broken button or a broken flow fails a test.

Right now the competition tests dismiss dialogs with `DialogRootController.instance.Clear()` or `CloseDialog()`. The multiplayer test leaves the garage with `MenuRootController.instance.BackMenu(true)`. The contact-form test opens the prize dialog with `ShowDialog(DialogType.GetReward)`. Each call skips a UI path a player depends on: the OK buttons on NoConnection, FunctionLock and FunctionTip, the back button under TopBoard, and reaching GetReward by claiming Reward0. If any of those handlers broke, these tests would still pass. `Clear()` is also blunt, because it wipes every dialog and could hide one that should not be there.

So I'll swap each call for a `Play.Line("click ...")` on the button a player would press. The clicks are UIRoot/Dialogs/NoConnection/OKButton, FunctionLock/OKButton, FunctionTip/OKButton, and UIRoot/TopBoard/goBackButton. Naming the specific dialog's button also says which dialog I expect to be up. Whether a click on a hidden path fails loudly depends on how `Play.Line` resolves paths, and that still needs a look.

The contact form is the bigger change. Its test forced GetReward open, yet the reward test just above already gets there honestly: it claims Reward0 and asserts GetReward is shown. I'll merge the form checks into that test right after the claim. The phone, QQ and address validation, the NoConnection branch and the final successful submit all stay. Once the submit closes GetReward, I keep the old double-claim check: clicking Reward0 again leaves gold at `gold + 3500` and does not reopen GetReward. That replaces the old close-button-then-reclick step. The `gold` variable is already in scope there, which makes the merge natural.

The restart check needs a different approach. After restarting, Reward0 is already collected, so no honest path reopens GetReward to read its input fields. Forcing it open would bring back exactly what I'm removing. Instead I'll read `CompetitionController.instance.telAndAddress` and compare its phone, qq and address against the posted values. Reading state is fine in a test; it is driving the UI behind its back that I want to avoid. This still shows the submitted details survive a restart.

There are some ordering details. In the form flow, NoConnection appears on top of GetReward. Clicking its OK must close only NoConnection, leaving the form up so the next submit with network restored works. `CloseDialog()` closed the top dialog, so the button needs the same behaviour. In the reward test I set `NetworkConnected = true` before clicking OK, which should not matter to a plain dismiss. In the multiplayer lock test, the dialog sequence is FunctionLock, then FunctionTip, then NoConnection. Each must be dismissed with its own button before the next click on MuityplayerButton.

The account tests follow the same pattern. The logout test should open FeedBack through FeedBackButton, not force a Timeout dialog, and then assert FeedBack is gone after logout. The nickname test dismisses NoConnection with its OK button. Together these tests pin down several things: each dialog's OK button closes it, the back button returns from GARAGE so Classic can be chosen, a successful form submit closes GetReward, a second claim pays nothing, and the posted contact details persist across restart.